Opening the About box from the main menu and pressing OK leaves the main window disabled, so the application can no longer be used. Pressing OK should close the About box and hand control back to a working main window, and a test should pin this down.

At present, BtnOK_Click in FrmAboutBox1 only calls Me.Hide(). The hide is on purpose: it keeps the instance from being disposed, so Load does not run again the next time the box is shown. The menu probably shows the box modally, and a modal dialog disables its owner while it is open. Hiding the form does not end the modal loop, so the owner is never enabled again. The fix is to set Me.DialogResult = DialogResult.OK. That ends the dialog and enables the owner again. I avoid Close, because closing a modal dialog does not dispose it anyway, and setting the result states the intent more plainly. I still need to check how MenuAbout shows the box.

The test runs on the UI thread, which blocks inside the modal call. A WinForms Timer fires inside that loop, finds any visible FrmAboutBox1 in Application.OpenForms, and clicks BtnOK. Once MenuAbout.PerformClick returns, the test disposes the timer and asserts that the main form is Enabled.